When x264 encodes through the raw pipe, the aspect ratio and frame rate chosen in the video filter dialog are ignored. The output gets the source's rate and square pixels, so it plays at the wrong speed or in the wrong shape. x264 output should carry the chosen display aspect ratio and frame rate, both through the pipe and in the filter's own x264 options.

Today frmVF's x264 option string adds --vf parts and, when FPSUsed, --fps. Nothing tells x264 about the chosen aspect. In frmMain's pipe branch, raw yuv420p has no header, so --input-res and --fps are set there. The rate comes only from j.InputFile.Video(0).FrameRate, so a filter rate such as 15 is lost. The matching on "23.9", "29.9" and "59.9" can stay. I only need tmpFPS to take frmVF.FrameRateAsString when FPSUsed is true, and the fallback branch should print tmpFPS instead of reading the source again. That means making AspectUsed and FPSUsed Friend so frmMain can read them.

For aspect I want one helper that both places call. It turns DAR into a --sar for the job's frame size, using SAR = DAR × height / width. DAR may be "16:9", "4/3" or a plain decimal like "2.35". So I split on ':' and '/', use a denominator of 1 when there is no second part, and scale by 1000 so decimals become whole numbers. It returns nothing when AspectUsed is false or the width or height is not positive. A test should pin 320x240 with preset 16:9 and rate 15 to a command ending " --input-res 320x240 --fps 15 --sar 3840000:2880000".